A server sync walks the listed ERA servers in order. If one of them is set to a version whose sync program is not installed, that one failure should not disrupt the rest. The failure should be logged to the GUI, the remaining servers should still sync, and the GUI should still get a done notice for each server. One bad entry should never leave the others unsynced.

The REFRESHESET handling takes each server from "ERA Servers" in order. It logs "Will refresh from SOLVEREN Server…" and starts EPPESET plus the server's version as an exe, then logs how that program ended. I expect that when the program for a version such as 7.0 is missing, the start attempt throws. That probably ends the whole loop or skips the done notice, so the servers after it never run. I still need to confirm exactly where it breaks. The fix I want is per server: catch a failed start, log "EPPESET<version>.exe could not be started" with the reason, and still send SyncESETdone. Then go on to the next server. A broader catch around the whole loop would hide the failure but still drop the later servers, so I won't do that.

The test puts a 7.0 server first and leaves it with no installed program. It then expects three SyncESETdone messages. The second "Will refresh/EPPESET" log line should start with the could-not-be-started text. After the first two entries, the 6.2 and 5.3 lines should follow in their usual order. EPPesetArg2 should end as era5.example.test, and only two distinct serverIDs should appear in esetEndpoint, so the failed server adds no endpoint rows. Other places that launch version-specific programs, such as the GUI connection test, probably need the same care. They should also return the cursor to normal when the program is missing.